Turning music off in the settings window does not last. Once the window is closed and opened again, music probably comes back on because its volume is still above zero. A muted choice should stay muted, both in the window and in the level that follows.

The existing test sets SFXVolume to 0 and clicks the Music checkbox, after which Mute_SFX, Mute_Music and Play_Beep2 have been posted. It then checks the label, switches the language to French, opens the level and confirms MusicVolume is 25 and SFXOn is false. It never closes and reopens the window, and it never checks the music flag afterwards. My guess is that showing the window rebuilds the checkbox state from the volume. A nonzero MusicVolume would then tick the box again, and that toggle event would turn music back on. I still need to check this in the settings code. The fix is to set the checkbox from AudioManager.MusicOn. Volume and mute are separate settings, so deriving one from the other is the wrong approach.

One edge case needs care. If the checkbox is set from code while the window is showing, its change callback must not post UnMute_Music. The test should step one frame, press Escape twice, and check four things: the window is active, MusicOn is false, no UnMute_Music was posted, and after the level loads MusicOn is still false.